Result codes across the BD object model are a mix of names for the same idea: some methods report failure as Undefined, others as GeneralError, FAILED or FAIL_UNKNOWN, and success as OK, SUCCESS or Success. Several ObjectType names are also inconsistent (ClipPGStream, ClipTextSTStream, PiPMetadata, NaviCmd, SUBPATH). Callers must know which spelling each class uses, so checks are easy to get wrong. The play item, STN table and sub-play-item code should report a single success code and a single failure code. Object types should use one consistent naming, with behaviour otherwise unchanged.

In this file the play item and its nested STN table and sub-play-item classes all follow one pattern. They build an AuthAppResult preset to AuthAppResultCode.Undefined, return it early on any failed check, and set it to OK at the end. That covers AddAngle, both RemoveAngle overloads, AddClip, RemoveClip, AddStream and AddStreamByIdx, ClearStreamArray and the Refresh…CombInfo helpers. RefreshStreamPidByEsEdited works the other way round. It starts at OK and drops to Undefined when an array entry is not a PlayItemStreamInf. Neighbouring classes use their own words for the same outcomes. PipMetadata uses GeneralError, the navigation command list uses FAILED, and the sub path uses FAIL_UNKNOWN and SUCCESS. The enum is probably being narrowed to a Success and Error pair, and every producer has to follow.

I am doing a straight rename, not a richer set of failure reasons. Nothing in these methods tells one failure apart from another today. An over-limit angle add, a negative clip id and a thrown RemoveAt all yield the same Undefined. Inventing finer codes now would change what callers see. Mapping every failure preset to Error and every OK to Success keeps each method's control flow exactly as it is. That includes the quirks: RemoveAngle(int) still lets a negative index reach RemoveAt, and the catch turns that into the failure code. AddClip still refuses a negative id, so NoClip can only be set through RemoveClip. Several comments still say "Undefined" even though the failure code will now be Error. They need a look so they name the new code.

The same pass covers ObjectType. The PG and TextST lookups on the PG_TextST array compare StreamObjectType against ClipPGStream and ClipTextSTStream, and these become PG and TextST. In other classes PiPMetadata becomes PipMetadata, NaviCmd becomes NaviCmdList for the command list, and SUBPATH becomes SubPath. Those lookups must use whatever value the stream objects are actually constructed with. I still need to check that whatever creates PG and TextST stream infos sets the renamed members. Otherwise GetPGStream-style lookups would silently return null.

The early-return paths need care. In AddAngle the ninth add must still return the failure code without touching m_angleArray. In the two AddStreamToSTN_table variants the switch default leaves the preset untouched, so it must be Error, not a leftover Undefined. RefreshCombInfoWithSecStream's default branch sets Success directly, and the other branches pass through the helper's result. The PlayItem-level stream-add methods that return a fresh result in their else branch also need the new failure code.

Beyond this file, every consumer that compares against OK, Undefined, GeneralError, FAILED, FAIL_UNKNOWN or SUCCESS has to move to Success or Error. That includes UI and serialization code that may switch on these codes. I also need to search for any persisted or logged form of the enum names, since renaming members changes their ToString output.

Tests should pin down that each method returns Success on its happy path and Error on each guarded failure. For AddAngle that means the count limit. For RemoveAngle it means an empty array, an index at or beyond Count, and a negative index. For AddClip it means a negative id, and for RemoveClip a clip already at NoClip. RefreshStreamPidByEsEdited should return Error on a non-stream entry. The PG and TextST lookups should still find streams whose StreamObjectType carries the renamed values.